The shared test steps for creating a trip and recording a route live as pipe-joined string constants inside TripsTests. Every other test class has to reach into that class and split the strings. I want those steps to be a plain, documented part of the common phone test base, so any test can reuse them cleanly.

Right now this navigation test, like the pins, settings, stats and cloud tests, calls Do(TripsTests.NewTrip.Split('|')). It borrows an internal const from a sibling test class. The string joins ten steps with '|'. It makes a car named Golf, picks Cars[0], titles the trip Morning drive and leaves the trip page open. Record works the same way. This ties unrelated test classes to TripsTests. It also hides the steps inside one long string, and it would break silently if a step ever needed a literal '|'.

I will move both sequences into protected helper methods on PhoneTests, which every test class already inherits. Each one calls Do with separate arguments, and each gets a doc comment that says what state it leaves behind. The recording helper notes the 2432 m distance the stats test depends on. Then I remove the constants and replace every call site, this file included. The steps and their order stay the same, so the existing assertions, such as the "Prague - Prague" title and the "SaveCommand is not available now" message, should pass unchanged. No new test is needed, because the whole suite passing is the check.